The power-correction Excel export accepts range values it cannot use and can crash while building the workbook. Teeth and speed ranges that are decimals, or have a step of zero or less, pass validation, even though they are meant to be whole numbers with a positive step. A type name just over 21 characters that contains parentheses can throw when its worksheet is named. An export with no types can also crash at the end. Bad ranges should show the usual message 2 once and build nothing, and valid input should always produce a workbook.

In btnExcelPowCorr_Click each of the six range text boxes is checked with Utilities.Utilities.ConvertToDouble inside its own try/catch, and any failure sets hasErrors. That accepts values like "12.5" and accepts a step of "0" or a negative step. The ranges are teeth counts and speeds stepped through to build rows, so they are probably read as integers later. A non-whole value would then fail after validation has passed. A zero or negative step would probably never advance the loop. I'll switch each check to int.Parse so that only whole numbers pass. After the six checks, and only when hasErrors is still false, I'll reject a step of zero or less for either teeth or speed. Gating on !hasErrors means both int.Parse calls in that condition are known to succeed and cannot throw outside a try. Min and max stay unrestricted in sign, and their order is not checked here. I'm only tightening what the doc comment promises, which I'll update to say whole numbers with steps above zero.

The worksheet naming has an off-by-check bug. The condition tests the raw name's Length against 21, but the sheet name is taken from the name with "(" and ")" removed, then Substring(0, 21). A name of 22 characters with two parentheses strips down to 20, and Substring(0, 21) throws. The condition must measure the same stripped string it cuts. I'm not restructuring the branch. Comparing the stripped length keeps the existing else path for shorter names.

At the end the code builds a WorksheetColumn of width 60 for index 1 and adds it to sheet.Table.Columns. If the type loop never assigns sheet, for example with an empty type list, that dereference fails before saveBook runs. I'll guard the add with a null check so the book is still saved. Whether an empty book should be saved at all is worth a look, but not blocking.

The same export logic exists in other windows of the project, and they need the identical validation, naming and null-guard fixes, or the behaviour will diverge. A test should pin down several cases: "12.5" in any range field is rejected, a step of 0 or -1 is rejected, and each rejection shows message 2 exactly once. Integers still pass. A type name whose stripped form is 20 characters, with a raw length over 21, names its sheet without throwing. An export with no sheets completes and saves.